When the meet condition list on the race page was loaded while its tab was hidden, it has no current row. Returning from the layout editor then fails to reload it properly, so newly added conditions are missing. The list should reload correctly whether or not a row is selected.

SetConditionGrid saves the current row index before clearing and reloading ConditionDGV, so it can select the same row afterwards. It decides whether a row is current by checking ConditionDGV.RowCount > 0, then reads ConditionDGV.CurrentRow.Index. Under Mono, rows loaded into a hidden grid leave CurrentRow null even though RowCount is positive. The read then hits a null reference, and the reload after coming back from LAYOUTEDIT never completes. The grid keeps showing stale rows.

The fix is to test CurrentRow != null instead of RowCount. This covers the empty grid and the hidden-load case together and leaves the -1 sentinel meaning "no current row". I'll update the comment to say so. A new test sets CurrentCell to null to mimic the hidden load. It inserts a second condition for the meet and goes through LAYOUTEDIT and then BACK. It asserts that the grid now has 2 rows, then restores the working directory as the existing test does.